Several places in the camera database search code read columns from a DataRow using integer literals wrapped in a redundant (int) cast, such as the model id in the search loops and the setting fields further down. The cast does nothing, yet it makes readers wonder whether a different indexer overload is in play. I want these reads to use plain ordinals so the intent is obvious, with no change in which columns are read or how null init values are handled.

The three search loops each take a row from dtResult, convert column 0 to the model id, and then call searchModelId for the full model row. The settings loop reads the attribute, kind, name, item id and data values from columns 6, 3, 7, 2 and 4. It then checks column 5 against DBNull.Value before copying it into strInitValue. Every one of these indexers casts an int literal to int. That is a no-op, because the literal is already an int and binds to DataRow's int indexer.

I am dropping the casts and keeping the same ordinals. I could switch to column names, which would read better. But that depends on the exact names the queries return, which I would have to check query by query, and a wrong name fails only at runtime. A cleanup like this should not risk that, so positional access stays. Overload resolution is the one thing to confirm. A bare integer literal cannot match the string or DataColumn indexers, so each read resolves to the same int overload as before. The DBNull comparison on column 5 and the else branch after it stay as they are, so a NULL id_init still leaves the item with no previous value.

The same cast probably appears elsewhere in this file or in nearby search classes, so I should search for it and clean it up the same way. Nothing else needs to change. There is no new behaviour to test. Any existing tests around model search and reading setting values should pass unchanged: the same columns are read, and a NULL column 5 is still handled.